The Media scene built for tests has no warp-and-blend canvas. When the room configuration turns on VIOSO warp-and-blend, the Media scene cannot set it up the way the Planning scene already can. Build the same canvas in Media so that VIOSO configurations work there too.

The Media scene builder creates the Manager, the monitor UI and the projection camera, and assigns `room.projectionCamera`. It never sets `room.viosoCanvas` or `room.renderTextureUI`. The Planning scene builds these inline: a "VIOSO Canvas" with an "RT Screen" RawImage, left inactive. So a Media config with `viosoWarpBlend` true probably finds those references null, and RoomConfiguration cannot attach its VIOSO camera script. Copying the same four lines into Media would duplicate them. Instead I am moving them into a shared static helper, `WarpBlendCanvas(room)`, next to `ProjectionCamera`, and calling it from both scenes.

In Media I call it right after `room.projectionCamera` is assigned. The canvas has to stay inactive, or it would cover the normal view when warp is off. The header comment should now name the canvas. For the test, I turn `viosoWarpBlend` on in the room-config test and assert that the log contains "VIOSO Camera script added!".